Deleting a zone, device, zone group or attribute is sometimes refused as "in use" when no favourite actually points to it. Today it is enough for a favourite of the matching kind to exist while any favourite anywhere links an item with the same id, even a favourite of another kind. Deletion should be blocked only when a favourite of that kind links that exact item.

In each of the four in-use checks, the query over db.favourites filters on itemkind and then asks whether the item id appears in a subquery over db.favlinks. That subquery selects every favlinks.itemid in the table and never looks at which favourite the link belongs to. So the check fires if there is any zone-kind favourite and some unrelated link, perhaps a device link, carries the same numeric id. Since zone ids and device ids come from separate tables, such collisions are probably common. The fix is to correlate the subquery with the outer row by requiring favs.favouriteid == f.id. The check then means "a favourite of this kind links this id", and the same change goes into the zone, device, zone group and attribute paths. The outer itemkind filter stays, and together the two conditions give the intended meaning.

A test should reproduce both false positives for zones. After the blocking device is deleted, it adds a zone favourite that points at another zone and a device favourite whose device id equals this zone's id. Deletion must then succeed. The existing case where a genuine reference blocks deletion should still fail with err_ZoneInUse.